TryGetType should behave like a real "try" lookup: for an unknown or placeholder type name it should return false with a null type, not throw LoadGameException. Today callers that only want to know whether a name resolves each need their own exception handling to get that.

TryGetType currently assigns the result of LookupComponentType and returns whether it is non-null. LookupComponentType throws LoadGameException for names it cannot resolve, so the "try" method propagates that exception instead of returning false. Two call sites already work around this. One is the not-restored-components reporting in this file, which looks up "__type__" or falls back to "<unkown>". The other is the removed-component warning loop that goes through resolveUtilities. Both wrap LookupComponentType in an identical try/catch that maps LoadGameException to a null type.

I will move that catch into TryGetType itself, so it returns false with type null on LoadGameException, and then have both callers use TryGetType. Their existing null checks stay as they are. I will only catch LoadGameException, so other failures still surface. The comment at the reporting site needs rewording, because it explains the throw, which callers no longer see. A test should check that TryGetType returns false and a null type for an unknown name and for "<unkown>". It should also check that it returns true for a known component type. Such reports should still be produced for unresolvable types.